The test helpers that enter a room and look up a member's endpoint are flaky. The room-entry wait passes on the room ID alone, before the login reply has been fully handled. The endpoint lookup can read a member list that does not yet contain that member. Tests should wait until both are actually ready.

Right now the room-entry helper waits in Pump only until CurrentUserInfo.RoomID equals the requested roomID. The client may set RoomID before it has finished processing the login-room reply. The MusicWorld test helper EnterRoom has the same wait. The EP helper calls GetUserArrayIDFromMemgerID and indexes UserInfo with the result straight away. If the member has not yet reached that client's own list, the index is probably negative and the lookup throws, or it reads the wrong entry.

I'll make the room-entry wait also require LoginRoomReceiveStatus, and I'll make the same change in EnterRoom. EP will first Pump until the array ID is at least zero, with an assertion message naming the memberID. That way a timeout fails clearly instead of crashing on an index. I'm waiting on the condition rather than adding sleeps, so the tests stay fast. Related assertions elsewhere should read each observer's own view of the list. That is why the MusicWorld tests check through Seen and wait for both Alice's and Bob's lists after a kick.